Several view models, including the archived-appointments one, the active-patient indicator and the sign-up screen, are written in a noisy, dated C# style. Property setters spell out their own names as string literals, commands are built from anonymous `delegate ()` blocks, LINQ calls repeat type arguments the compiler can infer, and one load routine uses a chained assignment into a throwaway local. This makes the code harder to read and lets renamed properties silently drift from their notification strings. The code should read as idiomatic modern C#, with no change at all to what the screens display or when they refresh.

Today every setter in the archived-appointments view model calls `SetProperty(ref field, value, "Name")` with the property name typed by hand. The same is true for `AppointmentsObs`, `MonthText` and `Year`, and for the active-patient indicator's properties. `SetProperty` probably takes a `[CallerMemberName]` parameter, so from inside a setter it already gets exactly that name. I'll check `BaseViewModel` to confirm. If it does, dropping the argument keeps the same notification names, and it also removes the risk of a string falling out of step after a rename. If it doesn't, dropping the argument would change or break notifications, so that check comes first.

The commands use `async delegate () { ... }` or plain `delegate () { ... }`, and I'll switch them to `async () => { ... }` or `() => { ... }` to match. The two compile to the same thing, so awaiting `ExecuteLoadAppointmentsCommand` and the other handlers stays as it is. The `CheckUser` command in the sign-up view model gets the same treatment with its typed `SignUpPage` parameter. In the search filter, `FindAll((Appointment x) => ...)` becomes `FindAll(x => ...)`, and elsewhere `ToList<Appointment>()` becomes `ToList()`, since the element type is inferred. The filter expression itself stays character for character the same, including the null-or-empty checks and the lowercase `Contains` comparisons.

The one spot that needs thought is the load routine. It currently assigns `Appointments` and a local `list` in one chained expression, then iterates `list`. I'll assign `Appointments` on its own and iterate `Appointments` directly. This matches only if the `Appointments` getter returns what was just set, which is likely for a plain property but worth a quick look. The `?? new List<Appointment>()` fallback stays, so a null server list still becomes empty. Each item is still forced to `IsUpcoming = false` before going into `AppointmentsObs`. The search path reads `Appointments` but never reassigns it, so the full list is still there for later searches. I'm leaving `OnPropertyChanged("AppointmentsObs")` as it is for now.

This should change no behaviour, so tests should pin down what stays. A test should check that each property setter raises `PropertyChanged` with the same name as before. It should check that loading a response with a null appointment list gives an empty `AppointmentsObs`, and that loaded items all have `IsUpcoming` false. It should also check that a search on specialty, doctor name or date string filters `AppointmentsObs` case-insensitively while `Appointments` stays complete.